The Microsoft Mathematics button has no test. When the program is missing it should offer to install it. The examples file it relies on must also sit next to the built program. A test should check both without the test run ever accepting the install offer.

Right now FormDriver.WithDialogs handles every dialog it finds the same way. It puts the answer into every TextBox, then presses the AcceptButton if there is one and closes the form otherwise. That suits input boxes, but a message box likely has a default button too. Pressing it would accept the install offer and could start something outside the test. So I'm changing the rule. A dialog with a TextBox is treated as an input box: the first box gets the answer and the accept button is pressed. Any other dialog is just closed. Two consequences follow. Input boxes are now assumed to have an AcceptButton. If a dialog has several text boxes, only the first one gets the answer.

The new test clicks btn_OpenMicrosoftMath and expects exactly one MessageBoxForm. That assumes Microsoft Mathematics is not installed on the test machine. The test also checks that examples.txt exists beside Form1's assembly. For that to hold, the project probably has to copy the file to the output folder, which I still need to look at.